Plugin discovery stops with an exception when the plugin folder holds a file that is not a loadable .NET assembly, such as a native DLL, or an assembly whose types cannot all be loaded. Those files should be skipped so that the valid plugins still load.

The scan loop prints each candidate path and checks PluginShouldLoad against the exclusion list. It then calls Assembly.LoadFrom and GetTypes with no guard. A native or otherwise non-managed DLL makes LoadFrom throw BadImageFormatException. An assembly with a missing dependency makes GetTypes throw ReflectionTypeLoadException. Either exception leaves the loop, so one bad file in the directory stops every plugin after it from loading.

I'll wrap the load and type enumeration in a try block, declare types outside it, and `continue` on those two exception types only. A catch-all would hide real errors. I'm also not salvaging the partial type list from ReflectionTypeLoadException, because half-loaded plugin types are riskier than skipping the file. Other exceptions, such as FileLoadException, still propagate. A test should put a native or garbage DLL next to a valid plugin and assert that the valid plugin is still discovered.